The API controllers that deserialize a JSON `lista` payload first build a throwaway model instance, then overwrite it right away. The variables also have cryptic names like `cor`. I want this pattern cleaned up across the controllers, with clearer names and no change in behavior, so the code is easier to read.

In this controller the action reads `value.lista` into a string. It then constructs a `NUEVA_CALIFICACION_AUDITORIA` named `cor` and immediately replaces it with the result of `JsonConvert.DeserializeObject`. That object goes to `Repo.NuevaCalificacion`. The initial `new` does nothing useful, and `cor` says nothing about what it holds. I plan to declare and initialize in one statement with the deserialized value and rename it to `calificacion`. The argument passed to the repository changes to match. I considered `var`, but the other controllers keep the explicit type, so I'll stay consistent with them.

Behavior should stay the same, including the edge case where `lista` deserializes to null. Before, the pre-built instance was overwritten with null anyway, so the repo call receives null either way. The same cleanup applies to the sibling controllers: grupos, editar, eliminar rubro, insert/update auditoría, detalle copia, fotos and rubro options. A quick test that posting a valid payload still reaches `NuevaCalificacion` with the populated fields is enough.